The generated default style sheet and default script for the web pages are not created reliably when several pages ask for them at once. Each page guards only itself, so two pages can write the same file together, or one can read the style sheet while another is still writing it. When the style file already exists, the lock taken is never released. The style sheet's font-family rule also runs several font names together into one word. The files should be written once, completely, before any page reads them, and font-family should list the names properly.

Today `_defaultStyleMutex` is an instance field, so every page object has its own mutex and nothing stops two pages from running `createDefaultStyle` at the same time. Inside that method the mutex is taken inside the try. If `File.Exists` is true, the method returns before `ReleaseMutex`, so the mutex stays owned. When the file does not exist, the mutex is released right after `File.CreateText`, before any content is written. Another caller can then see an existing but empty file and serve it. `createDefaultScript` has no guard at all. Separately, the font-family block writes each entry of `style.Font.Names` with no separator, so "Arial" and "Tahoma" become "ArialTahoma".

I make both mutexes static so all pages in the application share them. I take the lock before the try and release it in the finally, after `Utils.closeStreamSilent(writer)`. That ordering matters. The writer is closed and flushed before the next waiter runs its `File.Exists` check, so a waiter never sees a partly written file. Taking the lock before the try also means that if `WaitOne` itself fails, the finally never calls `ReleaseMutex` on a mutex this thread does not own, which would throw. The early return for an existing file now passes through the finally, which closes the unowned leak. A plain `lock` on a static object would work as well. I keep `Mutex` because the code already uses it, and acquire and release happen on the same thread, which `Mutex` requires. An unnamed static mutex only serialises within the process. That is enough here, since the pages creating these files probably live in the same application. The script path gets the same shape with its own mutex.

For the font names, I join them with commas and write them as one list. Names that contain spaces are written as they are, which is worth a later look.

A test should ask for the default style and script from several pages at once and check that each response sees complete content. It should check that a second request, made after the file exists, returns and does not block. It should also check that a style with more than one font name produces a comma-separated font-family.